The test suite is full of cryptic tracking references in comments. Test attributes carry tags like "J15", "J16" or "fault 2", and inline comments open with "issue 8.8:", "issue 12.21:" and the like. These labels point at no tracker or document that a reader of the tests can look up, so they are noise. They also quietly rot as the code moves on. I want these references gone across the test files. Any plain-language explanation of what a check verifies should stay, so the tests still read as their own documentation.

Across the test classes, many [Fact] attributes have trailing comments such as "// J15", "// J20" or "// fault 2: the most directly ahead". Inside test bodies there are comments like "// issue 8.8: each of the sector's rays reports its nearest hit first" and "// issue 12.19: a destroyed current target gives way to one still found". The J-numbers, fault numbers and issue numbers reference an external list that nothing in the project links to. Someone reading AttackDetectorEnteringATargetRoutesAttackAndUnderAttack or SectorQueriesKeepTargetsInsideTheAngle learns nothing from "J15" or "J18". The method names already say what the tests do.

Every one of these comments follows the same pattern. A comment that is only a label, like "// J16" or "// J19", carries no meaning, so I drop it entirely and leave the bare [Fact]. A comment that pairs a label with a description, like "fault 2: the most directly ahead" or "issue 8.10: the filter skips just the transforms it returns true for", holds useful text after the colon. For those I strip only the prefix and keep the sentence. That text explains why a particular assertion exists, for example that the ray towards Far stops at Near again without handling it twice. Losing that would make the tests harder to maintain.

I considered swapping the labels for something more descriptive. Rewriting each one would mean inventing wording the original author didn't provide, and the method names already cover the intent. Simple removal is the smallest, least risky edit.

The same cleanup applies to the other test files. That covers the timer, pool, singleton, debug console, volume and trigger tests. There are also cases where a label is attached to an assertion line, like "// issue 8.5" after Assert.Same(high, manager.GetPrevVolume()). There I delete the comment and leave the statement untouched. Labels that combine several references with nothing descriptive after them, such as "J04, fault 7" or "issue 12.6, 12.14, 13.26, 13.31", go entirely. "fault 8: _recycleWhenObtain" keeps "_recycleWhenObtain" because it names the option under test. "issue 8.14: a console placed in the scene answers \"show cmds\" too" keeps its sentence.

The edge case to watch is accidentally touching code rather than comments. I only edit text after "//", so no method name, attribute argument or assertion changes. A careful pass also needs to catch every remaining "issue", "fault" or "J" prefix, including ones in files I haven't opened yet. A repository-wide search for those patterns is the way to confirm nothing is left.

No new test is needed, since the behaviour under test is unchanged. The existing suite should compile and pass exactly as before, and that is the check. Afterwards a grep for the label patterns should come back empty across the test project.